The guild member edit window opens from a member row, but its hand-over-master and expel buttons do nothing. A guild master needs these buttons to pass leadership to the selected member or remove them from the guild. A second press before the server answers should not send the request again.

The edit window already unsubscribes from GuildMgr.eventChangedGuildMaster, and its handlers close the window and show a message when a grade change finishes. What it lacks is click handlers that send a request for the selected member. GuildMgr is gaining TryGuildChangeMaster and TryGuildBanish, which take an account serial, so the handlers only need to pass data.serialID. The row's OnClickEdit fills that data before it opens the window.

I call SetBtnInteractable(false) before each request rather than closing the window at once. The window stays up with its buttons off until the reply's event closes it, so a second press cannot send a duplicate request. One edge case I still need to check: if the server refuses or never answers, nothing turns the buttons back on. A test should press each button twice quickly and expect one request, and the reply should close the window.